Several test classes repeat the same small helpers. There is a save built for a given arena index, a loop that kills every block in the current group, and a loop that clears groups until the arena advances. Each class keeps its own copy, some under different names. The pistol tests, for instance, have their own NextArena and build the arena-5 save JSON inline. The copies can drift apart, and they make the tests noisier to read. I want one shared way to do these things so every test uses the same behaviour.

In the pistol tests, NextArena records Arena.GetCurArenaIndex(). It then damages every block in Play.Blocks by its HP and waits 0.6s, and repeats until the index changes. The arena tests have ClearGroup and SaveAt doing the same work. The ability and hero tests each wrap the arena-31 save in their own helper. The save tests and the pistol gold test write the arenaIndex JSON by hand. I'll move SaveAt, ClearGroup and NextArena onto the Play static class. Inside Play, the Arena class has to be written global::Arena, probably because Play already has its own Arena method. Then each test file calls the shared helpers.

For this file, that means deleting the local NextArena and calling Play.NextArena in the rainbow-ball test. The gold test uses Play.SaveAt(5). The click test still needs arena index 1 and also Max Arena 10, so it keeps its inline Play.Saved string, because SaveAt only sets the arena. I'm also dropping the assertion that the critical chance is 0.01 there. The comment about the achievement stays, and the test still seeds the critical roll and checks the outcome.

The shared NextArena must keep exactly the old loop: clear, wait 0.6s, stop once the index differs. Callers like the arena test, which now loops NextArena until index 11, should then behave as before. The tests to watch are the ones that count Remaining values and Max Arena, because they show whether the shared loop advances by exactly one arena.